The shift request form has to bind to the shift request type table under its DRABETRO name, not the SDS name. Right now it binds to the wrong one, so resolving a request's type and the shift request type lookup do not point at the table that holds the types. That breaks the swap-nature logic and the type picker. Requests should resolve their type and swap nature from that table, and the lookup should list its records. Enums and field names stay as they are. This matters because swap-line design and shift timing both depend on the resolved type.

Today the form resolves the request's type in three places through SDSShiftRequestType.find(this.shiftRequestTable.ShiftRequestTypeId). The first is the method that sets the day, shift and mix swap flags. The second is setSDSShiftRequestSwapLinesDesign. The third is PopulateShiftTimingTable_Swap. Each one reads ShiftSwapNature from the result and compares it with SDSShiftSwapNature._Day, _Shift or _Mix. The shift request type lookup has the same problem. It adds a data source for SDSShiftRequestType, builds SysTableLookup.newParameters on that table, and adds the Id, Description and ShiftNature lookup fields from it.

The cause is a table naming mismatch. The type records sit under DRABETROShiftRequestType, but this form still names the SDS table. The same kind of alignment is going on in the sibling forms, and it runs both ways. The visa and letter request lookups move from DRABETROGeneralRequest to SDSGeneralRequest, and send-to moves to SDSReportSendTo. The overtime excuse lookup moves from SDSExcuseSetup to DRABETROExcuseSetup. So I can't just swap one prefix for the other everywhere. Each reference has to follow the name the table really has. For this form that is DRABETRO for the shift request type table.

I'll limit the edit to the table type and its field-id and table-id constants. The swap-nature comparisons keep SDSShiftSwapNature, because the enum is a separate artifact and nothing here says it was renamed. Rewriting it would risk breaking the comparisons. Before I rely on this, I still need to confirm a few things on DRABETROShiftRequestType. It must have a static find taking the type id, a ShiftSwapNature field typed with that same enum, and Id, Description and ShiftNature fields. If ShiftSwapNature used a different enum, the equality checks would compile badly or quietly mismatch. I'm also keeping the form's own names as they are, such as setSDSShiftRequestSwapLinesDesign and the SDSShiftRequestSwapLines data source, since only the type table is misnamed.

Edge cases: the comment in the first method says an empty or unknown request type yields an empty record, so all swap flags are false. That should still hold, since find on the DRABETRO table returns an empty buffer when nothing matches, and that leaves the flags false. In the lookup, the expression range sits on DataAreaId and its strfmt filter string probably names the table or its fields. I need to check that the string it builds refers to the data source I now add, or the where clause will point at the wrong table. The lookup should still return the Id field, which is marked as the return field.

Other things to update: the ShiftRequestTypeId field on the shift request table probably has an extended data type or relation pointing at the type table, and that relation should point at the DRABETRO table too. Otherwise lookups outside this form and referential checks would disagree with the form. Any other class that calls find on the shift request type table probably needs the same rename. I'll search the project for the remaining references.

A test should pin down a few things. For a request whose type has ShiftSwapNature set to Day, Shift or Mix in the DRABETRO table, exactly the matching flag should be true. PopulateShiftTimingTable_Swap should pass isShiftSwap to PopulateShiftTimingTable as true only for the Shift nature. An unknown type id should leave every flag false. The lookup should list records from the DRABETRO type table with Id, Description and ShiftNature, still narrowed by the existing filter, and selecting a record should return its Id into the control.